The typed DataloadDS dataset does not hang together. The method that re-binds its table fields after construction or deserialization refers to fields with odd, unclear names like tablalriVanVaultStore and tablalriVanTarget. The class declares its fields under the Application-prefixed names of the tables they hold, such as tableApplicationVaultStore. The vault-to-case relation is also looked up under the unclear key "CasalriVanVault". Every table and relation reference in this method should use the same names as the field declarations and the dataset's tables. That way the dataset builds and each Application table gets its InitVars call.

Right now the InitVars-style method reads each table out of base.Tables by its real name and casts it, for example base.Tables["ApplicationVaultStore"] cast to ApplicationVaultStoreDataTable. The trouble is where it stores the result: fields named tablalriVanVaultStore, tablalriVanVault, tablalriVanEmployeeRole, tablalriVanGroupRole, tablalriVanTarget, tablalriVanTargetEmailAddress, tablalriVanTargetGroup and tablalriVanTargetMember. When initTable is true, it then calls InitVars on those same fields. The declaring part of the partial class names these fields tableApplicationVaultStore, tableApplicationVault, tableApplicationEmployeeRole and so on. The odd names therefore refer to members that do not exist, and the class cannot compile as it stands.

The cause is only a naming mismatch. The table names in the indexers, the DataTable types in the casts and the surrounding pattern are all correct. Only the field identifiers disagree with the declarations. The neighbouring entries confirm the pattern, since tableCase, tableEmailAddress, tableEmployeeGroup, tableGroupMember and tableHotWordCategory already pair "table" with the table name. The fix is to rename each bad reference so it reads "table" followed by the exact table name.

The relation block has the same problem. relationApplicationVaultStore_ApplicationVault is already fine. Next to it, relationCasalriVanVault is looked up with the key "CasalriVanVault". The declarations name the field relationCaseApplicationVault, so the field reference has to change. I also want the key string to change to "CaseApplicationVault". Fixing only the identifier and leaving the old string would compile, but the lookup would then depend on a relation registered under an unclear name. Where the relation is built and added to Relations probably still needs a look, to confirm it is registered as "CaseApplicationVault". If the names disagree, the lookup will not bind the relation I expect, and whatever later uses relationCaseApplicationVault would go wrong far from the cause.

I could instead rename the declarations back to the tablalriVan form to match this method. I reject that because the declarations already follow the project's convention and the dataset's real table names. Every other field and every cast uses that form too, so bending the declarations to an unclear spelling would spread the inconsistency. Fixing the references keeps one naming scheme throughout.

Edge cases are few because the logic does not change. The initTable guard and the null checks before each InitVars call stay as they are. If a table is missing from base.Tables, the field is left null and InitVars is skipped, exactly as for the correctly named tables today. After the change, I need to search the rest of the partial class for leftover tablalriVan or CasalriVan references, such as public table properties, InitClass, relation setup and the schema-changed handlers. Any stragglers would break the build just as these did. The serialized schema or designer data may also carry the old relation name, and that is worth checking.

For tests, the first check is that the dataset compiles. Beyond that, a test should construct a DataloadDS and confirm that each Application table property returns a non-null table with the expected TableName. It should also round-trip the dataset through serialization and check that the tables come back bound and initialized. Finally, it should confirm that a relation named "CaseApplicationVault" exists in Relations and links the Case and ApplicationVault tables, so the relation lookup is pinned by name.